The navigator tree's icons and subscriptions do not stay in step with the objects they show. When a replay node is inserted, its icon reflects whether the replay is running, while the added and active-state handlers show whether it is active, so the same replay can show different icons. A replay's active state can change off the UI thread and update the tree from there. Removing a logger leaves its running-state handler attached, and removing a monitor node leaves its events attached. Icons should consistently show active state, tree updates should happen on the UI thread, and removed nodes should stop receiving events.

Right now `UnRegisterLoggerEvents` detaches the active-state and name-changed handlers, but not `LoggerRunningStateChangedEvent`. The doc comment says plainly that `RegisterLoggerEvents` attaches it. So after a logger is removed, the control stays subscribed through `OnLoggerRunningStateChanged`. That keeps it reacting to a logger that no longer has a node, and probably keeps both objects reachable. The fix is to detach it alongside the other two, so registration and unregistration mirror each other. The tag cleanup loop that dispatches to `UnRegisterGatewayEvents` and the others has no branch for `IBnMonitor`. I'm adding one that calls `UnRegisterMonitorEvents`. I still need to check that this routine detaches exactly what monitor registration attaches.

The replay insertion path picks its icon from `IsReplayRunning`, and the comment there admits that the other handlers use `Active`. `OnReplayActiveStateChangedEvent` later overwrites the icon based on `Active`. So an inserted replay that is active but not running starts with the wrong icon and only corrects itself after the next active-state change. I could instead switch the other handlers to running state. But the `ActiveReplay`/`InActiveReplay` naming and the existing active-state handler both point to `Active` as the intended meaning, so insertion is the one to change.

`OnReplayActiveStateChangedEvent` touches `TreeNode` image indices directly. If a replay raises this from a worker thread, that is a cross-thread control access. I'm using the same pattern as the other handlers: check `TreeView.InvokeRequired` and re-enter through `TreeView.Invoke` with the same sender and args. `Invoke` is synchronous, so if some caller raises this while the UI thread is blocked waiting on that caller, it could hang. `BeginInvoke` would avoid that but changes the ordering relative to other updates. I'm keeping `Invoke` for consistency, and the threads that raise this event still need a look.

Tests should pin down the following. After a logger is removed, raising its running-state event no longer reaches the control. A replay inserted while active but not running shows the active icon. An active-state change raised from a background thread updates the icon without a cross-thread exception. Removing a monitor node detaches its handlers. The related dynamic-message renaming now uses each node's own tag text, so an aliased node should keep its alias.